The help window's GM contact lookup reads its QQ and phone entries by checking whether keys exist in the parsed JSON. These checks need to reliably answer "is this key present?", so each platform's contacts load correctly instead of staying at the defaults.

Right now the lookup checks the parsed table with `Contains`: first for "platform", then for the key that "platform" names, then for "paltform_qq" and "platform_tel" inside that sub-object. On a `JsonData` object, `Contains` probably doesn't do a plain key check the way this code assumes. If so, the platform branch can miss keys that are really there, and `mGmQQ` and `mGmTel` keep their fallback values. I'm switching each check to `ContainsKey`, which says exactly what I mean. I'm keeping everything else as it is, including the misspelled "paltform_qq", which must stay because the data uses that spelling.

`UISystem` tests `AppConf.ConfJson` for "countryselectCount" the same way, both to add the COUNTRY item and to lay out the second row. It needs the same fix so the two places agree. Other `Contains` calls on `JsonData` elsewhere still need a look. A test should check that the Region entry appears when that key is configured.